The blob upload helper uses misleading local and parameter names. Its first parameter is called relativePath even though any file path works, and the blob client is called myClient. This makes the helper harder to read alongside similar Azure setup code. The names should say what the values are, with behavior unchanged.

UploadDocumentsToBlob parses the connection string and builds a blob client. It gets or creates the container with public blob access, takes a block blob reference by fileName, opens the file at the first parameter and uploads the stream. The first parameter is named relativePath, but File.OpenRead takes whatever path it gets, relative or absolute. The name suggests a limit that doesn't exist, so I'll call it filePath. The client variable myClient tells nothing about its type or role, so it becomes blobClient, which matches the Cloud* naming around it.

This is part of a wider naming cleanup in the same code, where opaque names like x, orgunname and webapp1 are also being renamed. The parameter keeps its position and type, so positional callers compile as before. Any caller that passes relativePath as a named argument would break, though. I need to search for that before renaming. Nothing changes at runtime, so no new test is needed beyond confirming an upload still computes the blob URL.